The event-type enum no longer builds together with its callers. They use short member names such as System, User, Logic, Trend, File, Macro, State and OutOfLimit that the enum does not define. It also imports the old converters namespace for its description attribute. Callers should compile unchanged, and the existing members should keep their meanings.

The enum imports JALBERIO.Utilities.Converters for EnumAttribute. The attribute is now consumed from JALBERIO.Common.Utilities, and sibling enums are moving to that import too, so I switch the using here. The enum's members use long underscored names like System_event, Logic_event, Time_event and Trend_system_event. The callers ask for other names, and some of those have no counterpart at all. I could rename callers across the codebase, but adding members is smaller and leaves the canonical names untouched.

Where a caller name clearly means an existing member, I alias it to that value. System and SystemEvent map to System_event. User, Logic, UserEvent and LogicEvent map to Logic_event. Time maps to Time_event, and Trend and TrendEvent map to Trend_system_event. Names with no counterpart get fresh values from 5 to 14. I still need to confirm that no earlier implicit member already uses those numbers.

Aliases share values with their targets, so ToString and any description lookup may return either name. Because of that, the aliases carry no EnumAttribute. A test should pin down three things: each alias equals its target, the new values are distinct, and the description of Trend_system_event still reads "Trend".